The contracts lookup ignores its filters. Typing a contract id, a ficha or a worker's name and searching still lists every contract for the current period and month, so finding one contract in a long list is tedious. Editing a selected contract, or starting a new one, also does not reliably open the contract form on the right record. Deleting a contract when the lookup is driven from outside its normal load path may fail too. The lookup should filter by any combination of id, ficha and name, open the chosen contract (or a blank one) correctly, and delete reliably.

Right now the search builds `filid`, `filficha` and `filnombre` from the three text boxes. A non-numeric id or ficha becomes "0", as the existing comment says. None of these values ever reaches the SQL, though. The query joins `remContratos` to `remTrabajadores` and filters only on `@periodo` and `@mes`. So the filter boxes do nothing, and the grid always shows the whole month. The fix is to carry those values into the WHERE clause.

I'll add them as parameters next to `@periodo` and `@mes` and not paste the text into the SQL. The adapter already gets its command text and parameters just before `Fill`, so this fits the pattern. Each filter gets a guard so an empty value means no filter: `(@id=0 OR remContratos.id=@id)` and the same for ficha, with `Conversions.ToInteger` turning the "0" fallback into the integer sentinel. For the name I'll compare the RTRIM-ed `nombres`, `apePaterno` and `apeMaterno`, joined with spaces, using `LIKE '%' + @nombre + '%'`, guarded by `@nombre=''`. This lets a user type a partial or full name in natural order. Some edge cases remain. If any name column is NULL, the joined string is NULL and that row drops out whenever a name filter is set. `%` or `_` typed by the user act as wildcards. An id of 0 can never be searched for. The old comment about the filters being left out of the query becomes false and needs to be shortened.

Edit and new fill `datos["Id"]` before opening `FrmContratosFiniquitos`. That form probably reads the contract number under the key `numero_contrato`, so both paths should use that key: the selected row's `id` for edit and 0 for new. I still need to check the other keys that form expects.

The public delete wrapper calls `Eliminar(id)` straight away. When it is reached without the form's normal load, `parametros` is probably not yet set up. I'll create `Parametros` from `VariablesGlobales.StrCon` and call `Leer(false)` first. Tests should seed contracts and workers and then check several things: each filter alone and combined narrows the grid to the expected rows, a non-numeric id does not filter, a partial name matches, edit hands the right number to the contract form and new hands 0, and delete through the wrapper returns true and removes the row.